The method in Tools that prints cup distances from run logs works, but its local variable names mislead the reader. Positions in the log line are called nStarIndex and nCarIndex even when they mark the "reached" and "earned" values. The parsed level and car are called nCupMax and nCarMax, and the loop counters are nCupIndex and nCarIndex2. Anyone trying to change how a line is parsed has to work out what each variable really holds first. The variables should be renamed so each name says what it holds, and the output must stay exactly the same.

Right now the method goes through the log lines and skips any line that does not contain sSearchReached. For a matching line it pulls out three values by finding where each value starts and ends. The first value is the raw distance, taken from the text between the "reached" and "earned" keywords. The commas are removed from it, it is parsed, 1000 is subtracted, it is divided by 1000 and then rounded. The second value is the level index, taken from between the level keyword and the car keyword. The third is the car index, taken from after the car keyword up to the next comma. The distance is stored in mDistances under [level, car]. Last, a nested loop builds one quoted row per level.

The trouble is only in the names. One pair of variables, nStarIndex and nCarIndex, is reused for all three extractions. Only in the second does nCarIndex describe what it holds, the position of the car keyword; otherwise they are simply the start and end positions of the value. The scratch string is called num even when it holds text that has not been parsed yet. The parsed level and car are called nCupMax and nCarMax, which sounds like an upper limit, when they are really indices. In the output loop, nCarIndex2 is there only because nCarIndex was already taken. Each of these names makes the reader check what the variable really means.

My plan is to rename them and change nothing else. The start and end positions become nValueStart and nValueEnd, num becomes sValue, and the parsed values become nLevelIndex and nCarIndex. That frees nCarIndex for the right meaning. The loop counters become nLevel and nCar. I could pull the repeated find-between-keywords logic into a helper, because the three blocks clearly share a shape. But the Substring offsets are not the same in each block (-4, -2, -1, with +1 at the start). A helper would need those offsets passed in, and that mixes a behaviour-sensitive change with a rename. I would rather keep this step a pure rename, so any output difference would mean I made a mistake.

I have to watch for edge cases that a rename could shift by accident. Each offset must stay exactly as it is, and so must the TryParse fallback to 0. The comment warns that a level or car outside 0 to 9 throws, and that a failed parse sends the entry to row or column 0. That behaviour stays as it is and the comment still fits the new names. The separator test nCar < 9 is hard-coded instead of using Defines.nCars. I leave it alone here, because fixing it would change the output whenever nCars differs from 10.

The rename is limited to this method. Every identifier involved is a local declared in the two declaration lines at the top, so nothing outside the method needs to change. I need to update both declaration lines along with every use, and make sure the new nCarIndex does not clash with anything left from the old meaning.

To test it, I would feed the method a fixed set of log lines and compare the "Cup Distances in Km" text with what it printed before the rename. The lines should include one with a comma-grouped distance like 12,600, which should print 12, plus entries in several level and car positions. The output should be identical character for character, including the "// Level NN" suffixes and the comma placement.